The CTS recalculation wraps the month and day factors in decimal conversions when writing them into the grid cells, though they probably already hold decimals. This clutters the code and hides which values are really typed. The factor cells should receive the computed values directly, with identical cell contents and behaviour.

After computing the CTS amounts for the current row, the code writes `vlFactorMes` and `vlFactorDias` into the `dgvRegistros_factor_mes` and `dgvRegistros_factor_dias` cells through `Convert.ToDecimal`. The neighbouring lines multiply `vlFactorDias` and `vlFactorMes` by decimal operands, so the factors are probably declared as decimal already. I still need to confirm the declarations. If either is decimal, the conversion is a no-op, and dropping it makes the code say what it does. If either turns out to be double or float, removing the conversion would box a different type into the cell. That could change formatting or later `Convert` calls on the cell value, and in that case the conversion has to stay.

I am keeping this narrow. The month and day amount cells and `monto_pagar_cts` keep their wrapping for now, because those expressions involve `vlDiasCts`, `vlMes` and the interest sum, whose types I have not rechecked. The same kind of cleanup goes into the tareo and mail-alert forms, where already-rounded decimals and `tac_item` are passed without conversion. A test should recalculate a row and check that both factor cells still hold decimal values equal to the computed factors.